Hotel search breaks for users whose Windows culture writes a decimal comma, such as German. Ratings and coordinates from the booking service always use a decimal point. Under such a culture, a hotel's rating fails to parse and the hotel results fail, or the distances from the airport come out wrong. Results should read the same in every culture, and a test should guard this.

Right now the hotel merge reads the first rating with a bare double.Parse(hs.Rating[0].RatingValue). Under de-DE, "3.5" either throws out of the whole merge or is misread. The distance code has the same flaw in two places. destRow.Latitude and Longitude are turned into strings with the current culture, and GeoCoder.Distance then parses them, and the address coordinates, with the current culture too. Parse errors there are caught, and the catch probably ends in NaN or a wrong distance rather than a crash. The fix is not to force a culture on the whole thread. The service and the coordinate strings define the format, so each of those formats and parses should pass CultureInfo.InvariantCulture, and display strings stay as they are. Both ends of the coordinate round trip have to change together.

The test is BooksAHotelWithARoom. It sets DefaultThreadCurrentCulture to de-DE around Book and Results and resets it in a finally block, so other tests are not affected. It then checks each hotel's vendor, rating (formatted invariantly) and distance, for example "3.5" and "1 mile from JFK". This pins down a fractional rating as well as both the singular and plural distance text.